The window manager has no tests for two behaviours that are easy to break. First, a page should still open and close normally, through both the regular and the forced calls, when the per-panel trigger dictionary holds an entry whose name matches no panel on that page. Second, when two modal pages are stacked and the top one closes, the remaining modal should stay interactive while the pages under it stay blocked. Both need regression tests so that later changes to page and modal handling cannot quietly break them.

The manager exposes static calls that take a page name: Open, Close, ForceOpen, ForceClose, OpenModal and IsOpen. Open and Close have overloads that take one trigger state string and overloads that take a dictionary mapping panel names to trigger states. Each page holds an array of RB_WindowInfo entries, and each entry wraps an RB_Window with OpenState, EntryPointState, IsShowed and a CanvasGroup. The existing tests in this file use Host.Reset and App.Until to wait on asynchronous state, and I'll follow the same pattern, with a two-second bound on each wait.

Building pages is the awkward part. The panel array (m_panelsInfoList on RB_WindowPage) and the page list (m_pagesList on RB_WindowManager) are private fields. The test host has no scene or prefabs, so I'll write a small helper that creates a GameObject for each panel name. Each one gets a CanvasGroup, an Animator and an RB_Window. The helper then sets the panel array and appends the page to the manager's list by reflection. Adding a public setup API just for tests would be the other route, but it would widen the production surface for no runtime benefit. Reflection keeps the production classes as they are, at the cost of breaking if those field names change. That trade is acceptable here.

For the first test, the dictionary holds a "Missing" key next to the real "ShopPanel" key, both mapped to the same state. I'll go through a full cycle twice: Open then Close, and ForceOpen then ForceClose. The forced path probably has its own code and could handle an unknown key differently from the regular path, so both need coverage. After each close I'll check IsOpen and also that the panel's IsShowed is false. A page can report itself closed while a panel is left visible, and only the IsShowed check catches that.

For the modal test I'll open a base page, then Modal1, then Modal2, waiting for each to report open before the next call. Then I'll close Modal2. Since Modal1 is still open, its panel's CanvasGroup.blocksRaycasts should be true, because it is now the top page and must accept input. The base panel's blocksRaycasts should still be false, because it sits under a modal. The likely mistake is closing a modal and restoring raycasts on every page, or restoring only the base page. Checking both pages pins the exact layering I expect.

Only the test file changes. It needs System.Collections.Generic for the dictionaries and the list cast, and System.Reflection for the binding flags. Each test creates its own manager GameObject and calls Host.Reset first. I am assuming the manager's static calls resolve to the most recently created instance, which I still need to check. If they do not, leftover managers from earlier tests could interfere, and the tests would need to clean them up.